Two quick-adds on the vehicle form misbehave. When I pick Basics › Variant › <Add New...> under a chosen make and model, the variant dialog shows them the wrong way round: the model appears in the Manufacturer box and the make in the Model box. When I add a fuel type with the type None from Mechanical › Fuel Type, the rules refuse it, but on Mono the refusal's message never reaches the program's error report, so the user gets no explanation. Both should behave correctly, and tests should hold them there.

The existing tests go through a helper, AddNew<T>, which starts a 200 ms timer and invokes the list's add-new handler on the view. On the tick after the dialog of type T has loaded and bound, it writes a name into one named AppTextBox and calls OnFormAccept. That covers the body style and model cases. The two new cases need more than this. The variant test must read two boxes before it types anything. The fuel type test must set a combo box as well as a text box, and it opens the dialog through the combo's own OnAddNewSelected, not through a handler on the view.

Rather than add parameters to AddNew, I am splitting it. WhileOpen<T> takes an action that opens the dialog and an action that receives the bound dialog. It keeps the same timer logic: it waits for the tick after the load bound the dialog, then stops the timer and disposes it once the opening call returns. AddNew becomes a thin wrapper over WhileOpen, so the existing tests keep their call sites and their behaviour.

The variant bug is in VehicleVariant.Bind. A variant's Tree parent is its model, and that model's own Tree is the make. Bind currently writes the first level into textBoxManufacturer and the second into textBoxModel, which is backwards. I am swapping the targets and correcting the comments, and I am keeping the rule that each level is skipped when its parent is missing. The test creates a make and a model under it, with Guid-suffixed names so repeated runs don't collide. It selects both on the basics view's cboManuId and cboModelId, opens the variant add-new, and reads the two boxes through the _vehicleVariant1 view. It then names the variant and accepts, so the dialog doesn't stay open. The asserts run after the form is disposed and compare the captured texts against the exact names.

The fuel type problem is in InvokeCommandBase, which is async void. An exception thrown after its first await is raised on the synchronisation context. Under Mono, that does not reach Application.ThreadException, so the rules' refusal is lost. Turning the handler into a Task-returning method isn't an option, because it is wired as an event handler. I am therefore moving the body into a private async Task, InvokeVehicleCommand, which keeps the rule that commands are ignored when the current object is not a vehicle. InvokeCommandBase then awaits it and passes any exception to Application.OnThreadException. That routes the error through the same report the rest of the program uses instead of building a separate error path. I still need to check that nothing else relied on the exception escaping directly.

The fuel type test looks up the None entry with SelectLookupInternal(LookupInternalCollection.EZFuelType, 0); that value 0 means None is probably right, but I will confirm it. The test subscribes a handler to Application.ThreadException that collects messages, and it always removes that handler in a finally block so other tests are not affected. It fills appTextBox1 and appComboBox1 on the fuelTypeEdit view and accepts. It then asserts that the collected list is exactly the single message "Fuel type not recognised, enter a valid type e.g. \"DI\" for Diesel.". Comparing the whole list pins down both that the refusal is reported and that it is reported only once.

An edge case to watch is that OnFormAccept raising the refusal might leave the dialog open. The test relies on the form's disposal at the end of the using block for cleanup, so I need to check that a refused dialog doesn't block the opening call from returning.